On the content-listing admin page for a receiving spot, the notice/department-news type is lost on postback. After the first load, actions such as saving sequence numbers no longer know which type is shown. Also, if someone types a non-numeric value into a sequence box, saving fails with an exception. The type should persist across postbacks, and bad sequence entries should not break the save.

The IsValue property reads and writes a plain field, _isvalue. The switch in page load sets that field to "0" (公告) or "1" (部门动态) directly. A field is lost when the request ends, so on any postback IsValue is empty unless load sets it again. I'll have the getter read ViewState["IsValue"] and return string.Empty when it is null. The setter will write to ViewState and still keep _isvalue. The switch will go through the IsValue setter so the value is stored. I'll leave _isname as it is for now. Whether it has the same problem still needs a look.

In the sequence update loop, Convert.ToInt32 throws on text that is not an integer, so one bad textbox stops the whole batch. I'll skip a row when its textbox has text that int.TryParse rejects. A row with an empty box still gets 0, as it does today. Skipping the row seems better than writing 0, which would quietly overwrite an existing order. The out variable needs a compiler that supports C# 7. A test should check that IsValue survives a postback and that a non-numeric sequence leaves that row unchanged while the other rows update.